For I-sections with sloped (tapered) flanges, the section geometry and the sub-shapes cut from it at the web-to-flange junction come out wrong. The point where the root radius meets the web sits at the wrong height. The left top and bottom flange pieces are closed against the wrong boundary, either the straight sloping face or the root arc. The bottom piece has a malformed closing edge, and the top web piece picks up an extra outline segment. These shapes feed the derived section properties, so those properties are unreliable. The geometry and the cut-off shapes should be correct closed outlines.

The z coordinates list places the root arc end points at tf + sf·(c − y[2]) + ra2 + r1, plus its mirror at h minus the same value. That adds ra2 and the full radius r1 on top of the point where the sloping face ends. For a fillet tangent to a face inclined at slope sf, the vertical drop from the face tangent point to the web tangent point is probably r1·cos(atan(sf)). Adding ra2 and the whole r1 lifts the arc end too far down the web. I will use Math.Cos(Math.Atan(sf)) * r1 for both the top and bottom entries, so the two stay symmetric.

Next is the junction split. The comment says y = 0 cuts either the straight face (Lines[4]) or the root arc (Lines[5]). The current test, Lines[4].End.y >= 0, picks the straight face when that face ends on or to the right of the junction. On the left side that reads backwards. The face only contains y = 0 if its end point has already reached or crossed the line, which is End.y <= 0. The same reasoning applies to the bottom test on Lines[8].Start.y. I flip both comparisons. The case where the point lies exactly on 0 then still falls to the straight face, and GetZ(0) stays valid.

Inside the bottom straight-face branch, the fourth edge runs from Lines[10].End back to point5a. The fifth edge also ends at point5a, so the outline never reaches coordbis5 and does not close. That edge should run to coordbis5 and be typed ExternalBottom, because it lies along the bottom flange face. Finally, webTopShape starts at webTopPoint and goes to Lines[1].Start, but it then includes Lines[0], which is the outer flange edge that does not belong to the web piece. I drop it so that the segments chain.

Tests should cover, for a sloped-flange profile, that each cut-off shape's consecutive lines share end points and close, that the areas of the pieces sum to the total area, and that both sides of each branch choice are exercised. The else branches still need a look for the same closure mistakes.